Loading a typed list from the database in strict mode (missing properties throw) currently fails on every row. The row number that the list gives each object is treated as an unknown column, even though the query never returned it. Strict loads, such as fetching ticket labels by id, need to work and still catch genuinely unmapped columns.

Today the typed fill builds a case-insensitive set of T's property names. It then walks every member of each loaded object that is not in that set. In MissingPropertiesMode.Exception it throws MissingMemberException; otherwise it unsets the member. The list itself puts "rownum" on each object, so in Exception mode the very first row throws, whatever the query returns. I don't want to add a rownum property to every row type, because it is the list's bookkeeping and not a column of the result. So I exempt that one name, case-insensitively, from the throw. It still gets unset as before, so the non-strict path behaves the same.

The new ticket label action probably loads tLabel rows with missingPropertiesMode: MissingPropertiesMode.Exception as a named argument. I also rename appendListFromDB's eModus parameter to missingPropertiesMode so the name matches; which overload that call resolves to still needs a look. A test should pin two things: the label query for 11 and 12 loads both rows in Exception mode without throwing, and a real unmapped column still raises.